Nothing checks that stopping the SupportAssist agent service also shuts down the SRE engine it hosts. If SRE keeps running after the service stops, it leaves an orphaned process. A test should confirm that the service's stop tells SRE to shut down and that SRE then exits.

The existing lifecycle test starts an Agent and stops it. It checks that Stop returns 0, that the log records "Thread Shut Down Completed" and that the WSS port no longer accepts connections. It says nothing about SRE. I want a companion test that starts the agent and launches the real SRE.exe from the agent's SRE folder through the Engine helper. It waits up to 30 seconds for "SRE/Init" in the agent log, because the stop would otherwise race SRE's registration. It then calls agent.Stop and waits up to 30 seconds for sre.HasExited.

Exiting alone is not enough, because a crash or a closed pipe would also end the process. So the test also asserts that SRE's own output contains "ShutDownSRE", which shows the stop went through the shutdown command. Each wait's failure message carries sre.Output and agent.Tail() for diagnosis. Building the SRE path needs System.IO for Path.Combine. A neighbouring test covers the UI-driven Terminate/ShutDownSRE route.